When an export job is copied, the copy's standard data export shares its field list with the original job. Adding a field to the copy's export also adds it to the original job's export. Each copy needs its own field list so that editing one job leaves the other unchanged.

CExportStandard.Clone builds a new object but assigns ExportFields straight across, so both instances hold the same List<string>. A comment there even says the clone and the original share the list. When a job is copied and someone adds a field such as sys_CBCVersion_shoes to the copy's export, the original's export gains it too. The fix is to give the clone a fresh list built from the original's entries. The strings themselves are immutable, so a shallow copy of the list is enough. I'll drop the stale comment. Other properties copied in Clone are probably settings rather than lists, but any other reference-typed members still need a look.

The test goes in the test class. It builds a CExportJob holding one CExportStandard with ExportFields containing only Age. It clones the job, adds a field to the clone's first export, and asserts that the original still holds exactly Age. This relies on CExportJob.Clone cloning each export type through its Clone rather than copying the list of export types by reference. That is worth confirming.